Every time an app's running or pinned state is refreshed, the taskbar gives the app item a brand-new context menu list, even when nothing in the menu has changed. This causes needless menu rebuilding on each update. The menu should be replaced only when its pin/unpin entry actually changes.

Right now, when an app item is found in appItems or newly created with AddAppItem, the code sets ShowIndicator and then always assigns a fresh List<string> to MenuItemNames. The list holds the pin or unpin label followed by "IDS_CLOSE" and "IDS_UNINSTALL". The setter probably rebuilds the menu on every assignment, so each state refresh does that work again. Only the first entry depends on the inputs, through pinned; the other two never change. So I will work out the pin label first, compare it with MenuItemNames?[0], and assign a new list only when they differ.

The null-conditional read covers a freshly added item whose MenuItemNames is still null. There the comparison is null versus a string, so the list does get assigned. An empty non-null list would throw on index 0, but nothing here sets one. I am keeping the check narrow rather than comparing whole lists, because only index 0 varies. A test should show that a repeated update with the same pinned value keeps the same list instance, and that flipping pinned swaps the first entry.